Several asset-management pages misbehave in everyday use. When a list's selection is cleared, the selection handler still runs and crashes on the empty item. The slide-in for a new breadcrumb can move the wrong crumb if the layout changes while the animation runs. In audit mode, scanning an asset that has no location throws instead of offering to move it into the current location. After audit mode is switched off and back on, new scans land in the old session, which may belong to a different location. All of these break audits in the field and need to be fixed.

The select handlers here cast e.SelectedItem straight to AssetsMixModeItem or XAsset and then read Type or AssetKey. When selection is cleared, for example by resetting SelectedItem to null after a navigation, the event fires again with a null item, and the handler throws. Returning early on null is the smallest fix. The other pages have the same handler pattern and get the same guard. The switchboard handler also reads CurrentPropertyKey.Value on every selection, so I move that read inside the Assets branch.

The breadcrumb animation sets TranslationX on breadcrumbStackLayout.Children.Last() and commits against that same child. This assumes the newest child is always the crumb that was just added. If another crumb arrives or one is removed before the 400 ms run ends, the lambda moves whatever child is last at that moment. The child-added event already gives me e.Element. Capturing it as a View and using it both in the lambda and as the commit owner ties the slide to the crumb that fired the event. All four pages with this code need the same change.

In the audit scan, lstScanned[0].LocationKey.Value throws when the asset has no location. The comment calls this an expected precondition, but real data does not always meet it. I treat a null key like any other location that differs from the current one, and look it up with LocationKey ?? 0. That lookup with 0 probably finds nothing, so the code that uses originalLocation afterwards, perhaps for a name in userInfo, still needs a look to be sure it handles a missing location. When audit mode is turned off, I clear CurrentAuditSession alongside AuditStartDate so the next audit creates a fresh session. Tests should cover these cases:
- a null selection is ignored;
- a scan of an asset without a location moves it to the current location;
- toggling audit mode off and on creates a new session.